Several test projects build the device catalogue the same way. Each one copies the sample device data into its own temp folder, adds that folder as a scan path and calls DeviceSupportProvider.BuildAsync itself. The slot-inspection test here does this too. The copies drift apart and redo the same setup work. I want this test, and the others like it, to get the sample-device catalogue from one shared place, so the setup is defined once and stays consistent.

Right now the slot test sets up its own folder under the temp path at "Project.Tests/DeviceSupport". It copies FenveZa.DeviceSupport.SampleDevices.dll there from the base directory, adds the folder to BuildOptions.DefaultSecurity.ScanPaths, asserts that BuildAsync succeeds and then reads DeviceSupportProvider.DeviceProvider. The OptionViews, ConnectExtensions, DrivePlugins and Dashboards tests each carry almost the same block. OptionViews also copies the Safety plug-in dll. The build fills a static provider, so every copy is also racing to fill the same shared state. I'm replacing this test's block with a single awaited call to SampleDevices.Catalogue(), which comes from the ParameterViews.Tests namespace and returns the provider. The other tests use SampleDevices.Built where they only need the build to finish.

The helper has to build the catalogue once and include the Safety plug-in. OptionViews relies on it, and this test asks for the Products.SafetyFamily module 502, which is probably defined there. I should confirm that the shared build covers both. Once the block is gone, the System, System.IO and FenveZa.DeviceSupport usings are no longer needed here. The test should still pin down the same thing: user slots are shown and editable, internal slots appear only with a module fitted, and drive slots and disabled slots stay hidden.